The virtual (offline) response to a new-draw request does not match the machine that was asked for. Both the single draw and the ten draw always hand back the same hard-coded role ID, and the ten draw reports an error code of 1 with a fixed repeat role ID. It should instead return a role taken from the requested machine's draw pool and report success for both draw types. A ten draw should name a repeat from roles the player actually owns and report the coin it cost. That way draw screens can be tested offline against real settings data.

Today the draw handler builds a `DrawNewRes` from the request's `actionType`. Type 0 sets `errorCode` 0 and adds one role with ID 130002600. Type 1 sets `errorCode` 1, adds the same role, and pushes 130000100 into `repeatRoleID`. Any other value leaves `errorCode` unset and `getList` empty, and the machine data below is still filled in. None of this depends on which machine was requested. The ten draw also signals failure, so a UI driven by this reply either shows an error or shows a role the machine could never give.

I want the data to come from the settings tables. I look up the `DrawMachineData` row by the request's `drawMachineID`. The pool is `drawSinglePhase1` for a single draw and `drawTenReward` otherwise. In `DrawSingleData` I take the first entry of that pool whose `objectID` is a main role, using `IsRoleMain()`. I pick the first match rather than a random one so the offline reply stays repeatable. The ten draw then answers `errorCode` 0 like the single draw.

For the repeat I use the first role from `RoleMainModule.GetAllRole()`, so the reply names something the player already has. The ten draw also needs a cost entry. I add a `GetObjClass` to `costList` with one item: the machine's `drawCoinPlanB` item ID, and as its amount the player's current amount of that item minus `drawRequirePlanB`. The reply therefore carries the balance after paying. The single draw gets no cost entry.

Several lookups here assume data exists, and I should check them. They need a machine row for the ID, a main-role entry in the chosen pool, at least one owned role, and an item record for the coin. If any is missing, I probably get a null or index exception instead of a reply. The machine and pool lookup also runs before the `actionType` branch, so an unknown type still resolves the ten-draw pool. The balance subtraction can go negative if the player holds less than the price; nothing clamps it.

A test should send both action types for a machine with known data. For type 0 it should check that `roleID` equals the first main-role `objectID` of `drawSinglePhase1`. For type 1 it should check the same against `drawTenReward`, with `errorCode` 0 in both cases. It should also check that `repeatRoleID` holds the first owned role's `RoleMainID`. Finally, the single `costList` item should have the `drawCoinPlanB` ID and the held amount minus `drawRequirePlanB`.